The services code in GarbeZo still refers to the Velvolor framework namespaces and types, but the framework now ships under the Grassland name. Until the services are moved over, they will not build against the current framework. This file, a vendor statement service, needs to compile and behave as before against the Grassland framework, including the document links it puts on purchase order and payment history entries.

This service imports Velvolor.Enterprise.Domain, its DTO namespace, Velvolor.Services, Velvolor.Foundation and Velvolor.Enterprise.Common. It takes a VelvolorCurrencyProcessor by Unity property injection. For purchase orders and payment lines, it builds history entries whose Document is set through GenerateLink, called as an extension on the purchase order and on x.Payment. Under the renamed framework, those usings and the processor type have to point at the Grassland equivalents, GrasslandCurrencyProcessor among them. I probably can't rely on GenerateLink remaining available as an extension method, so I call the static EntityLinkCreator.GenerateLink(po) and EntityLinkCreator.GenerateLink(x.Payment) instead. The arguments stay the same objects, so each entry should still link to the same document. I still need to check that EntityLinkCreator is reachable through the imports here.

This is one of several sibling services that need the same rename. Some of them also cast Status to int in their LINQ queries, and fully qualify Foundation.DTO types where the shorter name no longer resolves. This file has no such status comparisons, so apart from the link calls the changes are the usings and the injected property type. A test should check that the purchase order and payment history entries keep their Description, Credit/Debit and CreatedOn values. It should also check that each Document link matches the link the old extension produced for the same entity.